The UI test methods carry codes like J10, J28, J29, J30, J31, J34 and J19 at the front of their names. The puzzle test classes carry similar codes, such as J11 to J18 and J20, in their summary comments. The codes mean nothing to anyone reading the tests. They clutter test runner output and tie the tests to a numbering that is not part of the project. The names and summaries should read as plain descriptions of the behaviour being checked. What the tests check should not change.

Each test method in the UI test class is a long snake_case sentence that already says what it checks. For example, "back closes the top popup then the sub screen then opens the exit screen whose confirm quits." The sentence is prefixed with a code such as J10 or J28. The codes are not in order in the file: J19 comes after J34, and J28 comes right after J10. Nothing in the test bodies refers to them. They probably come from some external checklist. To a maintainer they add no meaning, and they make the runner's listing harder to scan. The puzzle test classes, including GroupTests, PuzzlePlayTests, PlatinumTests, PowerTests and DownloadTests, carry the same kind of codes in their XML summaries.

I will strip only the prefix and leave every word after it as it is, so each name stays a readable sentence. The alternative is to keep the codes and explain them somewhere. That would keep a numbering alive that no code depends on, and I would rather let the descriptive names stand alone. Renaming the methods fully would also be possible, but the existing phrasing is already clear and there is no reason to churn it. In the puzzle summaries I drop the codes and any colons after them. Then I capitalise the first remaining word so each comment still reads as a sentence.

There are few edge cases. Every name keeps starting with a letter, so each stays a valid C# identifier. None of the new names clashes with another method in its class. The main risk is something outside these files that selects tests by their old names, such as a test filter in a script or CI configuration. That still needs a look, and any filter on the J-prefixed names would need updating. The Fact attributes and bodies stay the same, so xUnit discovery is unaffected.

No new test is needed, because no behaviour changes. The check is that the suite discovers the same number of tests as before, and that each one passes under its new name.